The nested enum on FTObject that says what kind of symbol or connection a connector belongs to (pneumatic, hydraulic, electric, electric single pole, digital, Grafcet, electric label, NA) has a name that tells a reader nothing. Every check on a connector's type, such as in the unconnected-connector warnings, the auto-connect code and the connection dialogs, reads as a comparison against something meaningless. That makes the code hard to follow and review. The enum should have a descriptive name that says what it classifies. Its members and all behaviour must stay exactly as they are.

In this file, the check for unconnected connectors walks each component's connectors. It tests `con._f28db_` against members of `_c2f4_`. Pneumatic and Hydraulic connectors go into `cons_org`, grouped by their rounded point. Electric, ElectricSinglePole and Digital connectors go into `cons_elec`. A second pass then flags the connectors it can't match through `GraphProps._f352f_`. It uses `warnings._f3276_` for pneumatic, `_f3277_` for hydraulic, `_f3278_` for both electric and single pole, and `_f3279_` for digital. The logic is fine. The trouble is that every one of these conditions names its type through `_c2f4_`. Nothing in that name says it is the kind of connection or symbol.

The same enum turns up in many places. The connector properties dialog uses it to pick its title and to relabel the pressure and flow checkboxes for electric and digital connectors. The auto-connect code uses it to choose which connectors join vertically or horizontally, and it passes `NA` to `circ._f19c6_` when fetching potential tri-cons. `DefineConnectionDialog` holds it as the `connectionType` field and takes it as a constructor parameter. Since it is used that widely, I want to give the type itself a good name. I'll call it `SymbolType`, because its members describe the kind of symbol or line a connector belongs to.

The code hints at another fix. The trio Electric, ElectricSinglePole and Digital is tested together more than once, so a helper such as an "is electric-like" predicate is tempting. I'm leaving that out. Folding conditions together changes how the code reads and could hide the separate warning flags per type. A plain rename keeps each condition exactly as it is, so the change can be checked by eye. I'm also not adding an alias or a second enum alongside the old one, since two names for one concept is the confusion I want to remove.

Edge cases come from what must not move. Member names and their order stay untouched, so any numeric values that are stored or compared keep their meaning. Still, I should look at whether anything saves or reads the type by its enum type name through reflection or serialization, rather than by member. If something does, renaming the type could matter there, and I'd need to check it. Inside this file the enum is referenced without qualification, probably because the containing class can see FTObject's nested types. Outside the file it is written as `FTObject._c2f4_` or `GalriVia.FTObject._c2f4_`, and those qualified forms must all be updated.

What else has to change: the declaration on FTObject, every comparison and assignment across GalriVia and FluidTools, field and parameter types such as `DefineConnectionDialog.connectionType`, and method signatures that probably take the enum, like `circ._f19c6_`. A search for `_c2f4_` across the whole project should come back empty afterwards. The compiler will catch any spot I miss.

For tests, compiling cleanly is the main check. Beyond that, one test should pin down the warning behaviour here. An unconnected pneumatic, hydraulic, electric, single-pole and digital connector should each still get its warning, with single pole using the electric setting. Connectors that do match should get none. It would also help to confirm that `DefineConnectionDialog` still checks the right radio button for each type it is given.